The generated WCF client classes (PTZClient, DeviceIOPortClient, PausableSubscriptionManagerClient and others) do not compile when the project targets modern .NET. There, ClientBase lacks the endpoint-configuration-name constructors because there is no app.config. The clients should build on both .NET Framework and .NET, with no loss on Framework.

Each generated client, such as PTZClient in onvif20_ptz, has a parameterless constructor and three constructors that take an endpointConfigurationName, alone or with a remote address as a string or EndpointAddress. It also has a constructor taking a Binding and EndpointAddress. The three name-based ones chain to ClientBase overloads that read configuration. Under NETCOREAPP those overloads do not exist, so the code fails to compile.

I am fencing only those three constructors with a `#if !NETCOREAPP` guard and a short comment explaining why. The alternative would be to delete them or to regenerate the proxies. Either would take them away from Framework callers who use app.config. The Binding/EndpointAddress constructor and the parameterless one stay outside the guard, so .NET callers build clients in code with an explicit binding. The same edit has to go into every generated client in the other namespaces, and I still need to check that none is missed. A build under both target frameworks is the real test. Beyond that, a test can confirm that a client constructed from a binding and address works on .NET.